A Flex convex mesh lets you push plane data and bounds to the native side, but there is no way to read the bounds back. Callers who need the mesh's extents, for culling or debugging, have to track them separately. The mesh should expose its current bounds.

Today the convex mesh wrapper has an update path that hands planes plus lowerBounds and upperBounds to NvFlexUpdateConvexMesh through library.LibraryPointer and meshId. Nothing reads those bounds back, so anyone who wants them has to cache the values they passed in. I would rather ask the native library through NvFlexGetConvexMeshBounds than keep a managed copy. That way the answer always matches what the native mesh actually holds, and no extra field can drift from it. The getter fills two Vector3 values through pointers inside an unsafe block and wraps them in a BoundingBox.

The import for NvFlexGetConvexMeshBounds probably still needs adding to FlexImports, with a signature matching the update call. Before any update has run, the result is whatever the native side holds by default, which I still need to check. A test should update a mesh with known bounds and assert that Bounds returns the same lower and upper corners.